Modules set to the manual unlock condition can never open. Even after ManualUnlock has been called for one, the unlock check still reports it as locked, so it stays unavailable to players. A manually unlocked module should read as unlocked once it has been unlocked.

IsMoudleUnlocked evaluates each module's configured condition live, and for eUCT_Manual it simply returns false. Its doc comment even says it ignores m_Unlocked. So ManualUnlock can record the unlock, but nothing that goes through this check ever sees it. The manual case has no live condition to evaluate. The only truth is the stored flag, so that case should read m_Unlocked. The other condition types should stay evaluated live. Unknown types stay counted as unlocked and a null info stays locked.

To find the flag I take the index of info in m_UnlockMoudleInfos. This probably relies on m_Unlocked running in parallel with that list, which I should still check in ManualUnlock. If IndexOf returns -1, or the index runs past the end of m_Unlocked, I treat the module as locked rather than throwing. The doc comment needs rewording to match. A test should show that a Manual module reads locked before ManualUnlock and unlocked after it.